The treasure code is full of explicit `(bool)` casts on Unity object references before null/alive checks, e.g. in TreasureDugChest's open, close and reward handlers. These casts are noise. The checks should use Unity's normal implicit truthiness, with no change in behaviour.

Today TreasureDugChest checks `openParticle` before calling Play or Stop. OnReward checks the TreasureDug found by GetComponentInParent before calling Reward. Each of these checks is written as an explicit `(bool)` cast. For a UnityEngine.Object, that cast calls the same implicit bool operator that a bare `if (obj)` uses. That operator also treats destroyed objects as false. So dropping the cast changes nothing at runtime. I'm keeping the truthiness check instead of rewriting it as `!= null`, because the implicit operator is exactly what the cast called, so there is no semantic drift.

The same cleanup belongs in the related treasure code so the style stays consistent: TreasureSpot's manager-instance, minimapIcon, playerTransform, playerController and dugRewards checks. Other files probably need the same pass and still need a look. Since this is purely syntactic, the meaningful check is that it compiles and that chest open, close and reward still behave the same when the particle or parent is missing or destroyed.